The host's per-frame booth watcher works out the lit-lamp count twice per frame, and the lamp count itself looks up the booth twice. The reported value could differ from the compared one. Each frame should read it once and report exactly that value.

Today `LampsLit` is an expression-bodied property that reads `Booth` once for the truth test and again for `Booth.transform.Find(...)` inside the lambda. If `Booth` is itself a lookup, which is probably the case, that is repeated work. It also leaves a window where the booth tested is not the one searched, for example if it goes away between the two reads. The watcher's `Update` makes this worse: it calls `Host.LampsLit` for the comparison and again for the print. So the line can report a count other than the one that triggered it. I'll turn the property into a getter that takes `Booth` into a local once and uses it for both the check and the lamp lookups.

In the watcher, I'll read `LampsLit` into a local once and compare, store and print that value. The console loop trims `line` several times, so I'll trim it once up front while I'm there. The `System.IO` import in this file is unused and can go. A test should pin down that the printed lamp count equals the stored count, and that `LampsLit` returns 0 when there is no booth.